The custom progress bar in Mail.Views misbehaves near its limits and when the minimum is not zero. A step or increment that crosses the maximum leaves the value above it, and a decrement can leave it below the minimum, so the bar reports out-of-range values. When the minimum is anything other than zero, the fill is drawn at the wrong width, and the "nothing to fill" case is judged against zero instead of the minimum. The control also creates a pen on every paint and never disposes it, so GDI resources pile up. The bar should always stay within its range, draw in proportion to its range, and release its drawing resources.

Right now PerformStep, StepBackward and the two amount-based increment and decrement methods only look at whether currentValue is strictly short of the limit they move toward before they add or subtract. If currentValue is 95, maximum is 100 and step is 10, the guard passes and the value becomes 105. The else branch only pins the value on a later call. The decrement side has the same problem at the minimum. So for one call at a time the value sits outside the range, and anything that reads it in that window, including painting, sees a bad number.

I'm keeping the existing guards and else branches and clamping the result of the arithmetic: Math.Min against maximum when going up, Math.Max against minimum when going down. I could clamp inside the setter or rework the guards, but clamping right where the value is computed is the smallest change, and it keeps the current pinning for values that are already at or past a limit. One edge case is a value that is already beyond its limit. The else branch still handles it the same way as before. A negative step or amount could still push the value the other way. I'm not changing that here, but it probably deserves a look.

In painting, the fill width is computed as Width * currentValue / (maximum - minimum). That only works when minimum is 0. With a range of 50..100 and a value of 70, it gives 150*70/50 = 210 pixels on a 150-wide control, when 60 is right. The value has to be offset by minimum first. The early return has the same mistake: it checks currentValue == 0, but "nothing to fill" really means currentValue == minimum. I'll update both, plus the worked example in the comment. The maximum == minimum guard still protects the division. Integer division still rounds small fills down to zero, and the existing fillWidth == 0 branch already covers that.

The segmented divider loop creates a new Pen for every line, and PaintBorder creates one for every paint. None of them are disposed. I'll make one pen per loop and one for the border, each in a using block. The background brush already gets disposed explicitly, so that part stays as it is. Other drawing code in the project that builds pens inline probably needs the same treatment, and I should check it.

Tests should cover these cases. With a 0..100 range at 95, a step of 10 should land exactly on 100, and the matching decrement from 5 should land on 0. The same holds for the amount-based methods. With a 50..100 range, a value of 70 on a control 150 wide should give a fill width of 60, and a value of 50 should draw only the border. Repeated calls at either limit should stay pinned.